When the selection changes in the particle editor tree, the spawner visibility update visits every spawner in every emitter group, even where it does nothing. It should visit spawners only when a spawner in that group is selected, with visibility unchanged.

For each group under the emitter, the code computes `holds`: whether the selection is the group node itself or one of its children. It then calls `Set_Particle_Group_Visible` with that value. Next it runs a foreach over every spawner node in the group and checks `holds && selected != group_node` again on each pass. That check never changes inside the loop. When the selection is in another group, or is the group node itself, the code still walks every spawner and does nothing. The intent, isolating the selected spawner, is also hidden inside the loop body.

I will put that check into the loop condition and use an index-based for loop over `group_node.Nodes`. That way the loop does not run at all when the check is false. I am not splitting the check out into a separate `if`, so the code stays compact. Visibility must come out the same in all three cases. Selecting a spawner shows only that spawner in its group. Selecting a group node leaves its spawners untouched. Selecting outside a group hides that group without touching its spawners. A test should pin down those three cases. The `Modified` flag on the owning emitter is still set afterwards.